Two constructors in the AliasEditor serialization classes initialize their weight field with a clumsy cast of zero to double. It reads like generated noise and hides the intent. Make these initializers plain double literals so the code is easier to read, with no change in behavior.

Two constructors set weightField to ((double)(0)). One is the constructor that also creates limitsField, rangeField and modeField; the other is the one that creates upperBoundField and lowerBoundField. The cast is redundant. Its value is exactly 0.0, the same value a 0d literal produces, so swapping in 0d changes nothing the compiler emits or the serializer writes. I prefer 0d to a bare 0. The implicit int-to-double conversion would also work, but the suffix keeps the double type visible, which matters given the nearby comment about Weight having no DefaultValue.

The comments stay as they are. They explain why zero is still serialized, and that stays true because the value itself is unchanged. Nothing else in the file needs to move. A serialization test that writes a default-constructed object and checks that Weight appears as 0 would confirm the output is identical, though such a test probably already exists or isn't strictly needed for a literal cleanup.